The nested AsyncResponseFromLocalService class in the WSTransfer adapters has poorly named private fields. The instance id field is misspelled as "_istanceId", and the captured termination arguments sit in a one-letter field "_e". Inside handlers that also take a parameter named e, this makes the code hard to read and easy to misread. I want these fields renamed to clear, correctly spelled names. Behaviour must stay exactly the same: the same waits, the same exception on termination, the same timeout fault, and the same public WorkflowTerminatedEventArgs property.

The class subscribes to the local service's Response event and to the runtime's WorkflowTerminated event. When either event fires for the matching instance, it signals an AutoResetEvent. The instance id is stored in _istanceId, which is a typo. The termination args are stored in _e. In OnWorkflowTerminated the assignment reads "this._e = e", where the parameter and the field differ only by an underscore. The wait method checks _e before the timeout result, so a terminated workflow rethrows its own exception and not the "The workflow timeout expired" fault.

I'll rename _istanceId to _instanceId. I'll rename _e to _workflowTerminatedEventArgs, which matches the existing public property of the same name, so the property's getter reads naturally. I considered a shorter name like _terminatedArgs, but matching the property keeps the field and its accessor paired. Both fields are private to this nested class, so nothing outside it can depend on the old names. Within the class they are used in the constructor, both event handlers, the wait method and the property getter, and every one of those uses has to change together. The public surface stays unchanged, since the WorkflowTerminatedEventArgs property keeps its name and type. I'll still grep the project for the old names in case another partial or reflective access exists, though I don't expect any.

This is a pure rename, so no new test is strictly needed. Existing tests should still show that a matching Response releases the wait, that a matching termination rethrows the workflow's exception ahead of the timeout check, and that events for other instance ids are ignored. A successful build plus those tests passing confirms nothing shifted.